In the product-configuration refresh, the local that holds the solution folder is named `wsPath`. It actually holds a URI produced by `Path2Uri`, so the name misleads anyone reading the code. I want the variable name to match what the variable holds and the `WorkspaceUri` field it fills, with no change in behaviour.

The refresh code switches to the main thread using the shell shutdown token. It reads the solution folder through `ProjectUtilities.GetSolutionFolderPath()` and converts it with `CommonUtilities.Path2Uri`. The result is stored in a local called `wsPath`, which is then assigned to `WorkspaceUri` on the `ProductConfigurationParams` passed to `m_clientManager.GetProductConfigAsync`. The value is a URI, not a path, so the name suggests the wrong kind of value. Someone reading the code might assume the conversion still has to happen, or might pass the value where a file path is expected.

I'll rename the local to `workspaceUri` so it matches the property it feeds and the conversion that produces it. I'm keeping the local instead of inlining the call, because it keeps the object initializer easy to read. The variable is used only in this spot, so nothing else needs to change. Since this is a pure rename, no new test is needed. Existing coverage of the refresh path should pass unchanged.